Right now, asking for your account's characters on an expansion that has no database configured on the server gives no clear signal that the expansion is turned off. The endpoint should return 503 Service Unavailable, so clients can tell "this expansion is switched off here" apart from "unknown expansion" (404) or a bad request.

Today the Characters action on AccountController checks the token. It then parses the expansion slug, and an unknown slug returns EXPANSION_INVALID, which Map turns into a 404. After that it goes straight to the armory service. Nothing checks whether the server has that expansion enabled. I will inject IExpansionConnectionFactory and look at its EnabledExpansions. If the kind is missing, I fail early with EXPANSION_DISABLED. Map becomes a switch so that code maps to 503, and I add a matching ProducesResponseType. The check goes after slug parsing, so an unknown slug still gives 404 and a known but disabled one gives 503.

In the auth test, after the existing 404 for "classic", I build a host with WithWebHostBuilder and set EvdaNix:Expansions:MOP:Enabled to false. I send the same bearer token to /api/account/characters/mop and assert 503. That needs the Microsoft.AspNetCore.Hosting using. I should still confirm that this setting really drives EnabledExpansions.